Some local variable names in the tree fixing flow say nothing about what they hold, or say the wrong thing. The reveal tween is called seq2. The active floor key is called target, and the "has the floor changed" flag is called needPrep. The capped size vector is named widthLimited even though it caps both sides. The slide target x is called bg. Anyone reading or debugging this code has to reverse-engineer what each value means. The wanted outcome is clearer, accurate names with behaviour left exactly as it is. Related tidy-ups are going through the neighbouring tree scripts at the same time.

Right now the fix animation builds a DOTween sequence named seq2. It joins a tk2dSprite DOScale back to 1 with a DOMove to _desc.GoodPos, both over 1.1 s. It sets a 0.5 s delay and hangs the unlock logic on OnKill. There is no seq1 anywhere near it, so the "2" means nothing. The variable is the reveal of the good sprite, and the comments already call it that, so I'll name it reveal.

In TryActivateNewFloor, target holds RoomHanlder.FLOORS at the active index. That is the active floor's key, not a target. needPrep is true when that key differs from _floorKey, which means the floor this controller belongs to is no longer the active one. The branch then re-inits the active room handler. I'll rename them activeFloorKey and floorDone. The print "Re-Init " must use the renamed variable so the log text stays identical.

In the scaling block, widthLimited is the raw scaled size clamped to maxWidth on x and maxHeight on y. It limits height too, so cappedSize describes it better. widthScale and heightScale already read fine and keep their names. The Min-then-Clamp to at least 1 stays untouched. bg is the x the bad sprite slides to: its own x for "StaticObj", otherwise 0. It has nothing to do with a background, so targetX it is.

I considered bigger restructuring, such as extracting the scale computation into a helper or flipping the floor condition. Either would change control flow and widen review for no gain. This is strictly a rename pass, matching the gd to treeState and i to pair renames happening alongside. All the renamed variables are locals, so nothing outside these methods can refer to them and no other code needs adjusting. I only need to make sure every use inside each scope is updated, including the lambda captures and the print. The compiler will flag any I miss.

Testing is mostly a behavioural no-op check. The reveal still starts after 0.5 s and still unlocks on kill. Floor re-init still happens only when the active key differs from _floorKey. The console output stays the same. The clamped scale still comes out the same for the example in the comment: 100x300 gives 2.33, and an 800 px wide sprite gives 1. StaticObj sprites still keep their x while others slide to 0.